Several payroll routines still rely on the AsDataView extension to get distinct employee, job and cost-centre rows, and to check for missing employees. I want these routines to work without that extension while keeping the same results, so the code no longer depends on it.

Right now the timesheet job code calls dtTRANSTIMESHEET.AsDataView() and then ToTable(true, ...) over EMP_NO, JOB_NO and ACTIVITY_NO to get one row per distinct triple. The same pattern appears in the per-employee refresh and in the two COSTCTR_COUNT calculations over GB1. The adapter's missing-employee check ends its LINQ query with AsDataView just to read Count. I'm dropping the extension everywhere it appears. Probably some target or reference doesn't reliably provide it, but I still need to confirm that. The fix is small: build the view directly with new DataView(table). That gives an unfiltered view with the default current-rows state, the same view AsDataView hands back here, so ToTable with distinct columns should produce the same rows.

For the adapter, a DataView isn't needed at all. ToList() still supports the result.Count == 0 test. I need to check that nothing later in that loop uses result as a view. Other callers of AsDataView probably need the same treatment. Tests should pin down a few things. The distinct triple count should stay the same when rows are duplicated. The cost-centre count should stay zero for a null or empty table. The missing-employee list should still match regardless of case and surrounding spaces.